The text window form can only replace its whole content through its Text property. Long-running jobs such as imports and network tracing need it as a live protocol window. They should add text or coloured lines step by step, and each new line should stay visible as it arrives.

Today the form wraps richTextBox1 in a property that only gets or sets the full text, and it turns null into an empty string. A caller that wants to log progress has to rebuild the whole string every time. It cannot colour single lines, and the box neither scrolls to the end nor repaints while the caller's loop is running on the UI thread. I add two public methods. One appends raw text. The other appends a line with Environment.NewLine in a given Color. Both treat null as empty, as the property already does.

For the colour, I move the selection to TextLength with length zero and set SelectionColor. Then I append and reset SelectionColor to ForeColor, so later plain text does not keep the colour. ScrollToCaret keeps the newest output in view. Application.DoEvents lets the window repaint during synchronous work. This has a cost: it allows re-entrancy, so callers probably need to guard against the user clicking again mid-run. A test should check that a coloured line ends with a newline and that the text after it uses the default colour.